When the companion process closes its end of the "wlanpipe" named pipe, the wizard's named-pipe client does not reliably notice. A broken pipe during a pending write can also throw from the async callback and take the process down. The wizard should treat the companion going away as a clean disconnect, stay alive, and be able to reconnect when the companion starts again.

Right now ReceiveCallback calls _client.EndRead and throws away the byte count. It then decides the server is gone only by checking !_client.IsConnected. When the server closes its end, the pending read completes with 0 bytes, and IsConnected is probably not yet false at that moment. So the loop carries on as if data had arrived and never reaches the disconnect branch that logs "NamedPipe: DisConnect." and disposes the client. I'll keep the return value of EndRead and treat a size of 0 as end of stream, keeping the IsConnected check as a fallback. The existing catch around EndRead already covers the case where Disconnect disposes the pipe. Its comment should now also mention a broken pipe.

WriteCallback has no guard at all. If the pipe breaks while a write is in flight, EndWrite throws on a thread-pool callback, which can end the process. I'll catch the exception, log it as an error, and return without logging "Send."

A test should host a NamedPipeServerStream called "wlanpipe", let the scenario connect, then dispose the server. After that, the companion should start again and the normal connect flow should still succeed.